The test suite carries the same scaffolding in several places. Tests that pre-answer a dialog set an entry in Plugin.Answers, run the action and remove the entry afterwards. Some do this inline with Try/Finally. One test class has its own private helper that does not clean up if the action throws. The two version-check tests each build the same free loopback port by hand. I want these shared and consistent. A failing test must never leave a stale dialog answer behind for later tests.

Today the settings test and the defaults test each set Plugin.Answers for a fragment and call F.LoadSettings through Plugin.Ui. Each removes the entry in a Finally block. TraceDxfTests has a private Answer helper that sets the entry, runs the action and then removes it, but without Try/Finally. If the action throws there, the canned answer stays in the shared Plugin module. It would then silently answer a matching dialog in some unrelated later test. That is the real defect; the rest is duplication.

I'll put one public Answer on the Plugin module, next to Answers itself. It takes the fragment, the button and an Action, and removes the entry in a Finally block. I'll delete the private copy in TraceDxfTests; its call sites probably keep compiling as Plugin.Answer, but that still needs a look. Then I'll collapse the two inline Try/Finally blocks into single calls. Putting the helper on Plugin rather than a shared test base class fits how the tests already reach Answers, Ui and SeenDuring there.

In this file I'll also pull out a shared function, FreeLoopbackUrl. Both version-check tests open a TcpListener on port 0, read the port, stop it and build an http URL on the loopback address. One test uses the bare URL as an HttpListener prefix. The other appends the version file name and expects no server there, so the function returns the URL with its trailing slash and the second test adds "MinoDorVersion.txt". There is a small chance another process grabs the port after probe.Stop, but the tests already accept that risk. Behaviour of the tests should not change. The point to keep is that Plugin.Answers is empty again after Answer returns, whether or not the action threw.